When a new folder is made beside the selected folder in the tree, the tree sorts the nodes and the selection is lost. For the last album it ends up on nothing, and for a subfolder it moves to the next node. The selection should stay on the folder the user had selected.

Separately, when a rename is refused for an illegal character, the name box should stay open and focused once the message is dismissed. The user should not lose the edit.

After a folder is added, the tree calls SortTreeNodesByNumber. That re-lays out the tree, takes the focus and disturbs the selection. The current code restores oldSelectedTreeNode only when SelectedNode comes back null. That covers one case: the last album ending with no selection. It misses the other: when the sort moves a subfolder's selection onto the next node, SelectedNode is not null, so the wrong node stays selected.

I'll restore whenever SelectedNode differs from oldSelectedTreeNode. Because restoring now runs more often, I'll first check that the saved node still belongs to this tree (its TreeView is this), so I never select a detached node. The test should make a folder beside a selected last album and beside a selected subfolder, and assert the selection is unchanged in both.

For the illegal-character path, the message box returns focus to the window. The form's active control is then the screen holding the tree, so activation focuses that and the editor closes. After the message I'll focus lbTreeNodeEditor and also set it as FindForm().ActiveControl. A test can type a bad character, close the box, send WM_ACTIVATE and check that the editor is still visible.